A numbering rule can currently be saved with no random string, no time part and no serial number, or with a bad time format or negative serial settings. That yields useless or failing numbers. Callers need a way to check a rule beforehand and get a readable reason when it is wrong.

The rule class today only holds properties: RandomString, TimeFormat, SerialDigit, SerialInitValue, StepValue, NumberPeriod, Suffix and so on. Nothing stops a caller from building a rule that produces an empty or constant number, or one whose TimeFormat throws when formatted. I want one method on the model that returns a Chinese message describing the first problem, or null when the rule is fine. That is simpler for callers than a bool plus a separate message, or than throwing. The model has no validation framework to plug into.

I check three things. At least one of random string, time or serial (SerialDigit not 0) is present. A non-empty TimeFormat actually formats DateTime.Now, and I catch FormatException only. When a serial is used, SerialInitValue is not below 0 and StepValue is not below 1. Serial values do not matter when SerialDigit is 0. The places that save rules probably need to call this and show the message; that still needs a look. Tests should cover each message and the null result for a valid rule.